The tooltip view model for layer bars no longer builds, because the draw-framework constant it passes to its base constructor has been renamed in the constants class. It also carries a block of `using` directives for model namespaces it never uses. The file should compile against the renamed constant and stay tidy, and the layer-bar tooltip should keep working the same way.

`OBVOLOR_LayerBarToolTipViewModel` passes `XEP_DrawFrameworkConstants.s_Entity4DrawBarLayers` to its base constructor. The constants class now follows a `c_` naming style. The other tooltip view models, the cover and cross-section drawing helpers, and the tooltip service in the same namespace family are all moving to names like `c_entity4DrawBarLayers`. So this reference breaks the build. I switch it to `c_entity4DrawBarLayers` and leave the rest of the constructor alone, including the fully qualified path and `Descri = Language.ACT_POINT`.

The key matters beyond compiling. The tooltip service looks this view model up with `GetViewModel` using the same bar-layers constant. The registration here and the lookup there have to name the same constant, or the layer-bar tooltip would quietly never appear. A rename that keeps the value unchanged is fine. I'd still confirm the constant's string value stays the same in the framework.

I'm also dropping the unused `ZalraVan.Model.Abstract.*` and `Enumerators` usings, matching the sibling files. I keep `Reiforcement4Layout` and `Shared`, which are probably still needed. A quick test should check that the layer-bar view model resolves through the service's `LayerBarViewModel` property.